Across the generated API clients, the check that detects a rate-limit response is written in several different ways. Some compare the integer value of the status code to 429, and others cast 429 to an HttpStatusCode. This is inconsistent and hides what the number means. Every endpoint should test for HTTP Too Many Requests in the same readable way. Rate-limit behaviour must not change.

In this file, each endpoint's response handler casts apiResponseLocalVar.StatusCode to int and compares it with 429. When it matches, the handler loops over tokenBaseLocalVars to pause every credential, then still returns the response to the caller. Elsewhere the same test is spelled (HttpStatusCode)429, with and without a space, and some of those files use a ForEach lambda. Every form works. The trouble is that the literal forces readers to know what 429 means, and the mixed spelling makes the templates harder to compare and maintain. I will compare directly against the named enum member HttpStatusCode.TooManyRequests. I choose it over either existing cast because it carries its meaning and is the same value, so it replaces both forms without changing behaviour.

Because the enum member has the same underlying value, the condition is true in exactly the same cases as before, and the token loops and returned responses stay as they are. The file probably already imports System.Net, since it works with HttpStatusCode, but that still needs a look. If the library targets an older framework, I need to confirm that TooManyRequests exists there. All of the sibling API files, and probably the generator template, need the same edit. A test should check that a 429 response still calls BeginRateLimit on every attached token and still returns the response, and that other status codes leave the tokens alone.